When a move into a fresh temp folder fails partway, `MailTempFolder.PlaceInNewFolder` deletes the files it already moved. Because those files were moved rather than copied, the user's originals are lost for good. On failure, moved files should go back to where they came from, so a failed operation leaves the user's files as they were. Copies should still just be deleted.

Right now the catch block walks `copies` and calls `File.Delete` on each placed target, whatever the mode. For a copy that is correct, because the source still exists. For a move, the target is the only remaining instance of the file, so the cleanup destroys user data. The method then deletes the folder and rethrows, so the caller sees an exception and cannot tell that its files are gone. The fix is to undo each move back to its original path. That needs the source for each placed target, so I'll keep a second list, `placedSources`, filled in the same order and right after `copies.Add`. Index i in both lists then refers to the same file. The failing file is in neither list, which matches the existing comment.

Edge cases: a move-back can fail, for example when something has recreated a file at the source path. The existing catch for IOException and UnauthorizedAccessException swallows that, so the loop continues and the original exception still propagates. A file whose move-back fails is left in the folder. The later folder cleanup may then fail, and I'll check how that step handles a non-empty directory. Tests should force a failure on the second source in move mode and assert the first file is back at its source path. In copy mode they should assert the copy is gone, the source is untouched and the exception is rethrown.